The tests that check generated .tap programs build their expected text in different ways. The rules tests use a private helper that ends every block with a line feed. The job tests join lines by hand and pad with empty strings to get the trailing newlines. Expected output should be written one consistent way in every test class, without changing what any test expects.

In the job test `Executer_ecrit_le_programme_principal`, the expected program is built with `String.Join(vbLf, ...)`, and the list ends with "%", "", "". That gives "%", then a line feed, then another line feed. The rules tests already have a small private function in `ReglesTests` that joins the blocks with `vbLf` and adds one more `vbLf` at the end, which matches how a .tap reads back. It is private, so the job tests cannot use it. I'll move it into the shared `Aide` module next to `Ecrire` and `Lire`, and delete the private copy so there is only one definition.

Switching this test to the shared helper needs care at the tail. The helper adds its own final line feed, so I drop exactly one of the two trailing empty strings. With "%" and one "", the result is still "%" followed by two line feeds, byte for byte the same as before. The assertion must pin exactly that, and both test classes must still compile and pass. While I'm in `Aide`, I'll have `Ecrire` build the PIECE.APT path once and reuse it instead of combining it twice.